When product data is requested with the flag saying the data should not change, the completion callback fires right away with success, yet the store request still runs. Its later reply then finds no callback to notify. In that case the request should finish once and not contact the store.

Right now, when bShouldChange is false, the method calls OnFinishRequestProductData(false, "success") straight away. That fires and clears the callback. Then, because the call to RequestProductData(sProductsIdentifiers) sits after the if/else, it runs either way. The store request starts even though the caller has already been told it is done. When the store replies and the subclass calls OnFinishRequestProductData, there is no callback left to notify. The empty else branch shows the intent was plainly for the request to be the "data may change" path. I'm moving the RequestProductData call, along with its comment about subclasses, into the else branch, and deleting the stale comment that describes the bug.

I'd rather do this than guard the finish call against a missing callback. A guard would hide the problem while the request still does useless work. A test should check two things. With bShouldChange false, the callback fires exactly once with success and RequestProductData is never called. With bShouldChange true, RequestProductData is called and the callback waits for the subclass to finish. Overrides that depend on RequestProductData running every time probably need a look.